Several problems in the Mi Dordelix app need fixing together. The "new version available" alert offers only Aceptar, so users cannot decline the update. Back and "Volver" on the profile form and on a contract's receipt page open fresh contract-list pages instead of returning, so the navigation history keeps growing. Affiliating to the digital receipt fails for supply numbers too large for a 32-bit integer. A RUC lookup puts the contributor type into the representative field. The Visa terms popup loads over plain HTTP. The agents map should start on the user's location, and the agent details panel should be draggable. Tests should cover all of these.

Today MenuOpcionesPage.OnAppearing reads the published version through GetVersionMiDordelix, which blocks on HttpClient.GetAsync(...).Result and ReadAsStringAsync().Result. If the build is older, it shows DisplayAlert with a single "Aceptar" button and then always goes to the store link. PerfilFormPage and PerfilReciboActualPage both handle back, BtnCancelar, BtnVolver and the "Volver" menu option by calling Navigation.PushAsync(new PerfilPage(_userDto)). The comments there already say each press adds a page to the stack. The contract number is typed int across the models (CONTRATO, Suministro), and AfiliacionReciboDigital converts TxtNroSuministro with Convert.ToInt32. The same form copies respuesta.value.tipoContribuyente into TxtRepresentanteRuc, and VisaTyC points its web view at an http address.

The navigation bug happens because these pages were pushed from PerfilPage, and "going back" pushes a new copy rather than returning to the one underneath. A PopAsync in all five places brings the user back to the page they came from and keeps the stack flat. I considered PopToRootAsync, but the root is the menu, not the contract list. Removing pages by hand would be more code for the same result. The overflow is similar: 4100000001 is larger than int's maximum of 2147483647, so Convert.ToInt32 throws and deserialising such a CONTRATO fails. Switching to long everywhere the contract travels is less disruptive than turning it into a string. The comment on the route model already says the JSON must carry a number, and long keeps that true.

For the version check I use the two-button DisplayAlert overload, with "Aceptar" as accept and "Cancelar" as cancel, and return early when it yields false. Since OnAppearing already awaits the alert, it makes sense to make GetVersionMiDordelix a real async Task<VersionDto> and await it, instead of blocking the UI thread on .Result. The null-versionDto branch stays as it is. The RUC lookup gives no representative, so the field is cleared to an empty string and left for the user to type. The terms popup just gets an https source.

The map part lives in the agents page and the test host, which I still need to look at. The test sets a DEVICE_LOCATION variable, probably read by the fake geolocation. It expects "map _map camera -3.76, -73.26 zoom 15" straight after tapping Agentes. After a pin tap it expects dragging "DATOS DEL AGENTE" to report MovableContent moved by 0,-30. Filtering should still re-centre on the chosen unit's agents. I clear the variable in a finally block so other tests keep their default location.

To assert the navigation fix, the Device helper gets a PagesOpen count taken from the current page's NavigationStack. The profile and contract tests record it right after login, on the contract list. They then check it is unchanged after the round trip through the receipt submenus and "Volver a mis contratos", and after BtnCancelar returns to PerfilPage from the form.

The tests should also pin down the rest. The update alert now lists "[Cancelar | Aceptar]", and Aceptar still launches the Play Store link. Affiliation succeeds for contract 4100000001 once it is added to CompanyServer.Data.suministros. TxtRepresentanteRuc reads empty after a valid RUC. The VisaTyC web view source starts with https.